The generated Globals code is cluttered with casts that do nothing. The Recipe1 property casts the result of GetObject<Recipe1>() to Recipe1. The native API lookup casts Create<INativeAPI>() to INativeAPI. Each startup settings call is wrapped in ((Globals) Instance). These casts make the generated output noisy and harder to read and review. They also risk compiler or analyzer warnings. Please strip them so the output is clean, while behaviour stays exactly the same.

Right now the Recipe1 property returns GetObject<Recipe1>() wrapped in an explicit cast to Recipe1. The generic call already returns that type, so the cast adds nothing. The same holds for Create<INativeAPI>(), whose result is cast to INativeAPI before being stored in an INativeAPI local. In the startup path, Instance is assigned a new Globals(). Inside the block that runs when Marshal.GetLastWin32Error() is not 0xb7, every settings method is called through ((Globals) Instance): SetBeShellMenuPassword, SetScreenOrientation, SetSerialPortMode, SetKeyBeep, ConfigureFtpServer and StartVncServerCe. The comment above the assignment even says the calls "cast it back to Globals".

Calling Instance.SetKeyBeep() and the others directly only compiles if Instance is typed so that those members are reachable without a cast. That is probably a Globals-typed (or generic self-typed) Instance, or the methods live on the base. I need to confirm the declaration of Instance before dropping the casts. If Instance is still the base type, the bare calls won't compile, or could bind to a different member. The same check applies to GetObject<T> and Create<T>: both must really return T, not object. I am not going with a cast-once local variable, because the type-level check already shows the casts are redundant, and a local would still leave noise in every generated file.

This is probably the output of a code generator. Any template that emits these lines has to match, or the next regeneration brings the casts back. The comment also needs a reword so it no longer mentions casting. A test should compile the generated Globals and assert that the output contains no ((Globals) Instance) or redundant casts. It should also check that the settings calls still run in the same order under the same error-code condition.